The start scene fills its background-music list (listAudiobg) with five blank AudioClips made in code. They carry only a name and no sound, so nothing real can play. The list should be wired up the same way as the scene's other authored fields, so it holds usable clips.

Right now the start-scene setup assigns start.listAudiobg from Placeholders<AudioClip>("listAudiobg", 5). That helper news up each element with `new T { name = field + i }`. For AudioClip this gives empty objects, and Unity probably doesn't expect clips built that way. The count of 5 is also hard-coded rather than coming from the scene. The file already has the Under helper, which, per its summary, makes for each named field a child of the parent named after it, holding what the field holds. Routing listAudiobg through Under(start, root, "listAudiobg") puts it on the same path as the other fields. That beats tweaking Placeholders to call AudioClip.Create, which would still give silent, invented clips.

Once this is done, Placeholders probably has no callers left, so I'll delete it, but I still need to search the other scene files for uses first. Under also has to cope with an array field of AudioClip, which needs a look. A test should build the start scene and check two things: root has a child named listAudiobg, and start.listAudiobg is no longer a list of empty, code-made clips.